When partners (kontrahenci) are loaded from the ERP query, a partner's feature list (Cechy) ends up with the same feature more than once. This happens whenever the joined result repeats a partner's row for another reason, such as a second group or address row. Each feature should appear only once per partner, and a repeated row with no feature should add nothing. Duplicated features mislead anything that reads or counts a partner's features.

The loader goes over the joined DataTable rows and keeps partners in dslKontrahenci, keyed by kh_Id. On the first row for a partner it builds the entity and attaches a feature when ck_IdCecha is non-zero. On each later row for a known kh_Id it always builds a CechaKontrahenta and Cecha_Kontrahent, copies Cechy into a list, appends, and writes the array back. It does this even when that row repeats only because of another group or address join, and even when ck_IdCecha is 0, which probably yields an empty or bogus feature. The join multiplies rows, so the same (kh_Id, ck_IdCecha) pair can show up several times.

I'll keep a HashSet<string> of "kh_Id:ck_IdCecha" keys for the whole load. The first-row branch records its feature in the set. The repeat branch skips the row when ck_IdCecha is 0 or when Add returns false. Checking the existing Cechy array by id for each row would also work, but it scans on every row, and the set is simpler. Skipping with continue is only safe if that branch does nothing else per row besides appending a feature, so I still need to check that. Tests should cover a partner with two addresses and one feature (one feature expected), a partner with two distinct features (two), and repeated rows without a feature (none added).